Views that need the personal files UI service cannot get it from the container, because it has not been registered. Resolving those views, or anything that depends on the service, fails. The service should resolve like its sibling document and user-personal-files services, with one shared instance for the application.

This bootstrap code registers the view-layer services with the Unity container. Each one uses a ContainerControlledLifetimeManager, so the container hands out a single instance. IDocumentsUIService, IDocumentsTypeUIService and IUserPersonalFilesUIService are all registered here. IPersonalFilesUIService is not, so any constructor that asks for it fails when Unity tries to resolve it. Unity can build concrete classes without a registration, but it cannot map an interface to a class on its own. The fix is to map IPersonalFilesUIService to PersonalFilesUIService in the same style, next to its related document services, and with the same lifetime so the UI shares its state.

Per-resolve creation is an alternative, but the neighbouring services are all singletons. Mixing lifetimes would probably cause stale or duplicated state between views. I still need to check that PersonalFilesUIService's own dependencies are registered. I should also check that it has no captured per-view state that would break as a singleton. A test should resolve IPersonalFilesUIService twice and assert that both calls return the same non-null PersonalFilesUIService instance.